Field definitions describe their condition and structure with terse, inconsistent enum codes such as M, ALWAYS_MANDATORY, CFS, VFS, MIXED and BINSRC, so a reader can't tell what a field requires. The Type-10 Record Cross Reference field should state its requirement and layout with descriptive names that match the rest of the field catalogue.

Right now the Type-10 Record Cross Reference field (mnemonic T10C) sets CondCode to eCondition.M and Structure to eFieldStructure.CFS in its constructor, and then calls RefineSubfields. Those short codes mean nothing to anyone not steeped in the standard's tables. Other fields in the catalogue use different spellings for the same idea (ALWAYS_MANDATORY versus M, and MIXED, VFS, BINSRC, SUB for structures). I'm moving the whole catalogue to descriptive members: eCondition.Mandatory, and a structure name that says how subfields repeat. A Cross Reference field carries subfields with repeating values, so SubFieldsRepeatingValues fits, and RefineSubfields supports that reading. I'm renaming rather than aliasing because keeping the old codes alongside would let the two naming styles drift apart again.

While I'm in this file I'm dropping the unused Tests.Classes using. Since the old enum members go away, every field file has to switch over in the same change or the build breaks. Mapping CFS onto a value-repeating structure is a judgement call, so a test should check that T10C still reports Mandatory and the intended structure after construction.